When the decrypt step runs, the page's region of interest is left pointing at the encryption region afterwards. Also, whether decryption happens depends on the current Password property, not the one used to encrypt. Decrypt should use the encrypt-time password and leave the page's region as it was.

Right now the decrypt path sets m_pageParams.Page.ROI to the saved encryption region, calls ImGearRasterProcessing.Decrypt, and never puts the original region back. Callers then find the page's ROI changed as a side effect. The guard also has a mismatch: it tests the live Password property, while the actual call passes m_pageParams.Password2, the value captured at Encrypt. If someone clears Password in between, decryption is skipped silently but m_pageParams is still dropped, so the page stays encrypted with no way to undo it.

I'll save Page.ROI into a local before overriding it and restore it after the conditional decrypt, before nulling m_pageParams. The guard will test Password2 so the check and the call agree. A try/finally would also restore the ROI if Decrypt throws; that still needs a look. Tests should check that after an encrypt/decrypt round trip the page ROI equals its value from before the decrypt call. They should also check that clearing Password after Encrypt still restores the pixels.